The job export test only reads the first page of a generated PDF report. If the report spans several pages, or the expected header or row text lands on a later page, the assertion fails or misses content. The test should check the text of every page of the PDF.

The test turns the exported file into plain text according to its extension. For xls it uses ExcelExtractor, for pdf it opens the document with PdfDocument.Open and joins the words of page 1 only, and anything else is treated as CSV-like UTF-8. It then regex-matches the month header and other content. For PDFs, everything past the first page is ignored. A longer report, or a layout change that pushes a row onto page 2, would make the test fail even though the export is correct.

The fix is to walk GetPages() and flatten each page's GetWords() with SelectMany before joining. A loop over GetPage by page number would also work, but it is clumsier. The header regex uses \s+, so spaces across page breaks are fine. SelectMany needs System.Linq, which probably needs checking among the usings. The xls and text branches stay as they are.